The real-time memory buffer types use opaque member names such as VQ, D, L, UQ, B and QQ. This makes the delta, GC and full-GC buffer code hard to read and review. Give these members names that describe what they do, and keep behaviour exactly the same.

In this file, F() packs the accumulated alloced and total instance and byte counters into a RealTimeResourceDeltaBufferItem. It stores that item at DeltaBuffer.ExpandedTotalCount by calling VQ, then zeroes the counters. VQ sets the item at an index, so I am renaming it to SetItem. In the same pass on the shared buffer base, D becomes Write, L becomes Read, UQ becomes ItemsWithoutSize, B becomes ReadItem and QQ becomes WriteItem. A wrapper or alias would leave the confusing names in place, so I am renaming rather than adding either.

Because these members live on a base class, every call site and every override has to change together. That includes the type, resource and runtime GC buffers and their owners. Otherwise the build breaks. Nothing in the logic changes: indexes, the compressed flag and the zeroing stay the same. A serialization round-trip test should show the bytes written and read are unchanged.